In AvatarControl, the code that switches between the image border and the initials border writes the visibility values as `Windows.Visibility`. That qualifier is redundant, inconsistent with plain usage, and fragile if a `Windows` name ever resolves elsewhere. I want plain `Visibility` references, with no change in behavior.

The visibility update looks up `InitialsBorder` with FindName and also works with a second border, `imgBorder`. If both are non-null, it shows the image border and collapses the initials when `ImageSource` is set, and does the reverse otherwise. Each assignment spells the enum as `Windows.Visibility.Visible` or `Windows.Visibility.Collapsed`. That partial qualification works only because VB resolves `Windows` against the imported `System` namespace. It is noisy, and it could become ambiguous if another `Windows` symbol, such as one from a project namespace or a reference, ever comes into scope.

I'm switching to the unqualified `Visibility`, which the usual WPF project imports should resolve to `System.Windows.Visibility`. I still need to confirm that no member of AvatarControl or its base class is named `Visibility` in a way that shadows the type; that case should probably be fine because VB allows enum access through a same-named property. The branching and the null checks stay exactly as they are. A test should pin down that setting and clearing `ImageSource` still toggles the two borders between Visible and Collapsed.